The MatchColor page's designer code has a label in the palette panel named `label1`. It is a bordered, gray-text label that sits beside the palette control. The generic name says nothing about what the label is for. That makes the designer file and the resource entries harder to read and maintain next to well-named siblings like `labelHoveredRow` and `labelWarning`. Give this label a descriptive name tied to the palette, so the code and resources say what it is.

In the MatchColor designer, the palette panel holds two controls: `palette` and a label called `label1`. The label gets its layout and text from resources under the key "label1". It also gets a FixedSingle border, GrayText as its fore color, and Name "label1". Most other controls on the page have purpose-based names, such as `labelHoveredRow`, `labelWarning`, `labelRgbValue` and `panelPalette`. This one kept the default name the designer gives a new label, so anyone reading the file has to work out from context that it belongs to the palette.

I'll rename it to `labelPalette` everywhere it appears. That covers the field declaration, the instantiation, the `panelPalette.Controls.Add` call, the section comment, the property assignments and the Name string. I'm keeping the properties and the order of controls in the panel as they are, so nothing changes in appearance or layout.

The catch is `resources.ApplyResources(this.labelPalette, "labelPalette")`. ApplyResources looks up entries by the key prefix. If the .resx file still stores "label1.Text", "label1.Location" and so on, the label silently loses its text and position. The resource file, and any localized .resx variants, probably need their keys renamed to match, and I need to check that. I should also confirm that no code-behind refers to `label1`, though nothing there seems to. A quick check is enough: open the page and confirm the label still shows its text, border and position inside the palette panel.